MainForm's designer setup is split into helpers named InitializeComponentPart2 through Part5. The numbered names say nothing about what each one sets up, so finding where a ribbon item or page is configured means opening every part. The helpers should carry descriptive names. Behaviour and call order must stay the same.

Right now InitializeComponent, after configuring the redo button, calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. From their openings, Part2 starts with view check items such as the rulers toggle. Part3 sets color split buttons like the foreground, stroke and background color items. Part4 begins with barButtonItem27 and probably goes on to data-source items and ribbon pages. Part5 adds the font strikethrough item to diagramBarController1 and ends with form layout. I'm naming each after its content: view and font items, tool and align items, data-source items and pages, and file items plus form layout. I'm keeping the calls in their current order, because later parts probably rely on items created earlier.

Each helper is declared in its own partial file, so every declaration has to be renamed alongside the call sites here. Otherwise the build breaks. Resource keys such as "barItem15" don't depend on method names, so they stay valid. The only check needed is that the project compiles and the form opens with the same ribbon as before.